The base-level and job-level wheel handlers only change trait (attribute) points and job level for a class tier that is named differently from the tier used by other windows. Those other windows use a different name again. Fourth-tier classes such as Dragon Knight should gain trait points and allow job-level scrolling, so that the whole app agrees on one fourth-tier value.

Right now the base-level wheel handler moves the attribute pool only when CurrentClassInfo.ClassDimention equals CLASS_DIMENTION_INFO.TRANS_CLASS. textBlock_JobLv_PreviewMouseWheel uses the same check to decide whether the wheel does anything. Other screens test ClassDimention3 or CLASS_EXTENDED_HIGH for the same idea: attribute points, job-level buttons, the trait bonus section and the starting trait points of 7. Because the names differ, the tiers do not match up, and a fourth-tier class probably never reaches these branches. The tier enum now has an explicit CLASS_DIMENTION_4TH, and RagClassInformation assigns it to classes like DRAGON_KNIGHT, so I am switching every one of these guards to that single value. I am not adding another alias or a tier-range check. Trait points are specific to the fourth tier, so an equality test is the right shape. In this file I change both guards and the comments that name the tier. The null check on CurrentClassInfo stays. Classes outside the tier still get attr_status_point_info as freshly constructed, and its StatusPoint is still added. The sibling handlers and the class-selection code change in the same way. Any leftover references to the old enum names elsewhere still need a search.

A test should check that SetClassInfo gives each representative class the expected tier and bounds. In particular, DRAGON_KNIGHT should map to CLASS_DIMENTION_4TH with a max attribute of 100 and level bounds of 200 to 250, and RUNE_KNIGHT should map to CLASS_DIMENTION_3RD with a max attribute of 0.